Several bUnit test classes each build the same cascading "Screen" wrapper around the components under test by hand, repeating the same render-tree boilerplate. Tests should be able to render any set of components under a screen in one short call, so setup stays consistent and readable.

Today RequestsTests, PodaniTests and AccountTests each open a CascadingValue<MyScreenData> named "Screen", set its value to the screen, and open each component in a ChildContent fragment. The sequence numbers and structure are copied around. Only the list of components differs: the hub notification, the completed-request dialog and the user notifications here, a subset in the filing test, a generic T in the account edit helper, and four certificate components in another test. That duplication is the reason for the change. I'll move the wrapper into DataApiServer, next to Screen, Idle and HubConnected, as a static method taking the BunitContext, the screen and a params array of component types. The method returns the rendered ContainerFragment so callers keep the same type. Passing Type values instead of generic overloads covers any count and also the generic T case.

Inside the child fragment I'll open each type with the same sequence number. That is fine in a loop because only order matters for diffing a static list. The cascade name must stay exactly "Screen", because that is presumably what the components bind to, and MyScreen probably cascades it the same way. No new test is needed. The existing tests, which wait for dialog buttons and pick from them, should still pass unchanged, and that shows the helper renders the same tree as before.